When a curved edge is unfolded and resampled, the generated points cluster at the start of the curve. The rest of the curve becomes one long straight segment closed at the end point, which distorts the unfolded outline. Samples should be spread evenly along the whole curve, in both places where curves are resampled.

Right now the point count comes from the projected span divided by the projected step, which is iPointNbProj in one place and iNbPoints in the other. The step along the curve is a different number: it is the curve length divided by iResolution. The two are unrelated, so whenever the count is smaller than iResolution the samples stop partway along. The existing comment even says this. The samples cover only the first part of the curve, and the final segment jumps straight to pEnd. The fix is to divide the length by the same count that drives the loop, so the parameter step matches the number of samples and the last one lands near the end. I prefer this to changing the count to iResolution because the count is tied to the projected step length, and that step is probably what sets the intended density.

There is an edge case. The count comes from a truncating cast, so a span shorter than one step gives 0, and the division would then be by zero. I need to check how the surrounding code handles a count of 0 or 1, and guard it if needed. A test should resample a known arc and assert that the last generated sample sits close to pEnd, with roughly even spacing.